The column-strengthening forms, such as the small-eccentric circular column with bonded fibre (CALLAREL514), each load the section drawing and the .OUT result through their own Callarel5 routines. They should use the same shared display path as the rest of the program, so picture and result display behave the same everywhere.

Today CALLAREL514 draws the section with SCSFIG.DBCIRCLE and shows it with Callarel5.Picture. It runs Scsxwc.SCSXWC and then hands textBox3, textBox6, the ConvertToWord control and the output file name "小偏压圆柱粘纤维.OUT" to Callarel5.Finish. Sibling forms such as CALLAREL508, 510, 515, 516, 519 and 521 follow the same pattern. I am moving all of them to Function2.ShowPicture and Function2.ShowResult, which take the same arguments. That way the picture and result display live in one shared place rather than in this group's helper. I still need to confirm that Function2's versions really do the same things Callarel5's did, such as reading the drawn image and filling both text boxes.

I am keeping Callarel5.Name and Callarel5.Num. They deal with naming and input parsing, not display, so they are out of scope here. Since every form in the group changes the same way, the two Callarel5 display methods should have no callers afterwards, and I will check before removing them. A test should run one form end to end and confirm that pictureBox1 receives an image, that textBox3 and textBox6 show the contents of the named .OUT file, and that ConvertToWord behaves as before.